The .NET wrapper's bulk cluster allocation (IBulkClusterFactory.AllocBulkCluster) does not line up with the interop declaration of the IPMS bulk cluster factory. The bulk data wrappers need to build and hand back a usable IBulkDataCluster so callers can allocate bulk storage.

AllocBulkCluster currently logs entry and calls IPMSBulkClusterFactoryRef.allocBulkCluster with the size, ComUtils.IPMSBulkDataClusterGuid and retValue passed by ref. It then hands retValue to PureDotnetWrapperFactory.GetPureDotnetWrapperFor as "CPMSBulkDataCluster". The bulk interop declarations declare the last parameter of allocBulkCluster as out IntPtr ppIBulkDataCluster. C# treats ref and out as different modes, so the call as written does not match that signature. I could relax the interface to take ref, but the parameter is a pure output interface pointer that the callee fills in. Out states that contract and means retValue need not be initialised first, so I change the call site to match.

The same mismatch exists in the cluster's createBulkData wrapper, so it gets the same fix. ComUtils needs IPMSBulkDataClusterGuid and IPMSBulkDataGuid declared from the bulk interface types. The ComWrapper side calls returnPureAsRequestedCOMInterface with out instead of ref, so the helper's parameter mode probably needs a look too. A test should mock the factory so it writes a known pointer. It should then check that AllocBulkCluster returns a non-null IBulkDataCluster wrapping that pointer.